On the app update log info page, the Cancel button and the redirect after a successful save both go to the stored BackUrl. When that URL has characters such as `&`, quotes or backslashes, the script gets a mangled address or breaks. Both should navigate to exactly the given BackUrl.

Right now both places write `Model.BackUrl` with a plain `Write`. One is the cancel handler; the other sits inside the `window.location.href = "…"` literal in the save callback. Plain `Write` applies HTML encoding, which is the wrong encoding for a JavaScript string literal. An `&` becomes `&amp;` inside the script and reaches the browser as-is, so query strings come out wrong. Backslashes and line breaks are not escaped for JavaScript at all, so the literal can end early or fail to parse.

I'll encode the value with `JavaScriptEncoder.Default`, which produces a correct JS string body, and wrap the result in `Html.Raw` so it isn't HTML-encoded a second time. I'm not using a JSON serializer because the surrounding literal already supplies the quotes. A null BackUrl currently writes nothing, so I keep that with `?? ""`. A test should render the page with a BackUrl containing `&`, a double quote and a backslash, check that the emitted script evaluates back to the original string, and confirm that null renders an empty literal.